The public constant holding the PlayerPrefs key for saved records in ControleRecordes has a typo in its name: it reads "PRECORDES" instead of "RECORDES". Every caller has to repeat the misspelling. It should be spelled correctly and consistently wherever records are read or written.

ControleRecordes exposes a static string, PLAYER_PREF_PRECORDES, whose value is "recordes". salvar and getRecordes use it to read and write the records array. ControleMenu uses it to hide the records button when the array is empty, and the menu and match tests use it too. The stray "P" is only a naming mistake, so I am renaming the identifier to PLAYER_PREF_RECORDES. The stored string "recordes" stays exactly the same, which means records players already saved are still found under the same key and nothing needs migrating.

Because it is a plain rename, every reference has to move at once or the build breaks. That covers salvar, getRecordes, the check in ControleMenu, the two assertions in TestesPartida, and the setup in the records-ordering test here. Other places may use the constant too, so I'll search the project for it. The existing tests already pin the behaviour down: records are listed from highest to lowest, and a finished game adds exactly one entry. They should pass unchanged once they compile against the new name.